The choose-from-list conditions code no longer builds against our own condition enums. The public API uses the framework's own condition operation and relationship types, but this code hands those values straight to the SAP UI COM condition properties and reads the COM values straight back into our condition objects. Those are separate enum types, so the assignments do not compile. I want adding, bracketed adding, updating, single-condition adding and reading a condition by index to work again with our own enums, and to pass the same operations and relationships to SAP as before.

Every place in this class that touches a SAP condition copies values across without conversion. The plain add, the bracketed add, the update-by-alias loop and the add that takes an SboCondition all assign the caller's operation, and where there is one the relationship, directly to Condition.Operation and Condition.Relationship. The indexer goes the other way: it builds a new SboCondition from the COM item's Alias, Operation and CondVal. That only works while the framework's operation and relationship types and SAPbouiCOM.BoConditionOperation and BoConditionRelationship are the same type. The framework now has its own enums, so each of these assignments is a type mismatch. The same problem shows up for other wrapped SAP enums, such as column types in the matrix columns, linked object types and user data source data types.

The smallest fix is an explicit cast at each COM boundary. Operation and relationship go to (SAPbouiCOM.BoConditionOperation) and (SAPbouiCOM.BoConditionRelationship) on the way in, and the indexer casts the COM Operation back to SboConditionOperation on the way out. I could write switch-based mapping functions instead. That would guard against mismatched numbering, but it means a lot of code for enums that are meant to mirror SAP's. Exposing the SAP types in our public signatures would make the casts unnecessary, but it would pull COM types back into the API we are trying to wrap. Casting matches what the other wrappers are doing, so the whole layer stays consistent.

The cast only works if every member of our enums has the same underlying value as the SAP member it stands for. An off-by-one or a missing member would compile and quietly send SAP the wrong operator. I still need to check our operation and relationship definitions against SAP's. Nothing else in these methods changes. The null-value guard in the plain add stays. Bracket counts are still set only by the bracketed add. Each path still calls SetConditions so that the choose from list sees its edits, and the indexer still does not copy relationship or brackets. The casts are unchecked, so a value outside the defined members would pass through to SAP as a raw number.

A test should go through every member of the framework operation and relationship enums. It should add a condition with each one and confirm that the SAP condition carries the SAP member of the same name. It should also read the condition back through the indexer and get the original operation. A value check that compares each of our members with its SAP counterpart, without needing a running client, would catch numbering drift.